In the main window, many menu entries and toolbar buttons do nothing when clicked. This covers bank deposits, withdrawals, fixed asset entry, fixed asset analysis, payout analysis, budget analysis, income/expense balance analysis, deposit analysis and the water/oil meter records. The handler code for these screens exists, including the system-state and rights checks, but clicking the controls never reaches it. Each of these menu items and toolbar buttons should open its screen again, through the usual checks. Users can't reach these core finance screens any other way.

Each of these Private Subs on Frm_Main has the standard event signature (sender, EventArgs), and each follows the documented order. It runs Check_System_State first. On failure it warns, calls On_System_State_Failed and returns. Otherwise it checks rights and finally calls Open_Mgr_Form or Open_Analysis_Form with the target form. The methods have no Handles clause, though. Unless something else subscribes them to a control's Click event, they are dead code, and that matches the symptom: the menus and toolbar buttons render but do nothing.

The cause is that the subscription is missing. The fix is to attach each method to the controls that should trigger it. I'm adding Handles clauses rather than AddHandler calls in Load or the constructor. The rest of Frm_Main is being wired the same way: the timer tick, exit, switch-user, subject setting, lock system, form closing and others all get Handles clauses. Keeping one style across the partial class makes it obvious from each method which controls drive it. For controls, Handles only compiles against fields declared WithEvents. I still need to check that MenuBankSaving, MenuWithdraw, ToolFixedAssetInput, ToolWaterOilInput and the rest are declared that way in the designer part of the class. If any are not, the declaration has to change too.

Several screens have both a menu item and a toolbar button. For payout, budget, balance and deposit analysis, one handler takes both controls. Open_Payout_Analysis handles MenuPayoutAnalysis.Click and ToolPayoutAnalysis.Click. Open_Bank_Save_Analysis handles MenuBankSavingAnalysis.Click and ToolSaveAnalysis.Click. Both entry points then share the exact same check-and-open path. Fixed asset analysis is the exception, because it has two separate methods. Open_FixedAssets_Analysis goes to MenuFixedAssetAnalysis, and Open_FixedAssets_Analysis2, which differs only in the denial message text, goes to ToolFixedAssetAnalysis. I'm keeping that split rather than merging them, so each control still shows its own message.

The main edge case is double subscription. If any of these controls is already hooked up somewhere, through an AddHandler call or designer wiring, adding Handles would make the handler run twice per click. That could open a form twice or show the warning twice. Before finalizing, I need to search the project for existing subscriptions to these control names. A related check is that no control ends up on two handlers. Each name here should appear in exactly one Handles clause across all the Frm_Main partial files, and several of those files are getting similar edits at the same time. Pairing the deposit-analysis handler with ToolSaveAnalysis is a naming judgement, so I should confirm that this toolbar button really is the deposit one.

The check logic inside the handlers stays as it is. When the system-state check fails, the handler still returns before checking rights or opening anything. All that changes is that the check now actually runs on click. The other Frm_Main partial files need the same treatment for their own controls. That work is going on alongside this, covering exit, switch user, subject setting, income and payout management, lock system, and the closing events on MyBase.

A UI test should click every wired control once and assert three things. It should assert that the expected form opens, and only one instance of it. With the system state forced to fail, it should assert that the warning appears and no form opens. It should also assert that each paired menu item and toolbar button produce identical results, and that the two fixed asset analysis entries show their own denial messages when rights are refused.